On the transfer-function screen the hit counters never change. The practice panel's good-hits label and the Measure tab's hits label keep their designer text instead of a live count. Users can't tell how many good practice hits they have made or how many measurement hits they have taken. Both labels should show the current count as it changes.

The practice handler already keeps GoodHits. It increments the count on a good hit, resets it to 0 and plays BadHit.wav on a bad one, then re-arms unconditionally. Measurement keeps Hit, bumping it after storing each hit's series at 100+2*Hit and 101+2*Hit. Nothing writes either number to MaxPlot1.lbTxfAutoHits or lbTxfHits. The fix is to set "Good Hits: " + GoodHits once the good and bad branches have settled, which covers both the increment and the reset. I also set "Hits: " + Hit right after ++Hit, and in the measure setup right after ShowNewMaxPlot(22), so the label is correct before the first hit.

I update the labels at the point where each count changes, not from a timer, so the text can't lag. The practice start also needs to show the reset count, and the designer's placeholder texts should be cleared. A test should check that "Good Hits: 1" appears after one good practice hit and that "Hits: 50" appears once arming stops at fifty hits.